The rendering event sink silently drops client, clip-manager and image-editor events, so subscribers to those events never hear anything. They should be delivered like the other event types. There is also no end-to-end test of the rendering helper against the test server to catch this.

The test fixture starts the server under mono with three fixed ports from FreePort(): the main port, the controller port and the storage port. The rendering tests need to connect to a rendering endpoint on the same process. So the fixture needs a fourth free port, passed to the server as a new command-line option. That option is probably --rendering-port, and the server side has to accept it. I still need to check that the server's argument parsing handles it. Exposing RenderingPort as a public readonly field, like the others, lets test classes sharing the fixture read it.

I'm adding another port rather than reusing one of the existing three. Each service listens on its own socket, and picking a distinct free port keeps parallel fixtures apart. The fix in ProcessMessages adds cases for CLIENT_EVENT, CLIP_MANAGER_EVENT and IMAGE_EDITOR_EVENT. The tests should pin two things. First, each handler reaches only its own subscribers, while an unsubscribed device event stays unheard. Second, a client registered over RenderingPort produces both server and client events.